When a station sells a ticket on a lottery that belongs to someone else, the sale is not handed to the owner for approval. This covers another consortium's lottery and the national lottery (LN), where the sale's 20th field asks for authorisation with "X". Bingo tickets are always the LN's. The wanted outcome: the owner approves or refuses each such sale. On approval, the owner's serial and document (or the LN reference) are kept with the sale. On refusal, the owner's message goes back to the station and the local sale is voided. For bingo, the issued card is stored. Without this, tickets get sold that the owner never accepted.

The test class already drives the server through E() with raw protocol strings and checks the database through Sql(). So the simplest way to pin the new behaviour is a helper that builds a sale at EST01 with a given lottery, amount, authorisation flag and plays. Each test then asserts on the reply and on the rows the server leaves behind. Stations, lotteries and groups come from the 01GN and 07GN setups, the same ones the server loader reads.

The cross-consortium case matters most. C02 sells LOC1 at its station EST02. The reply to our sale must start with "@00#IT#". The reg9013a row for our serial must have status A, plus the serial and document that C02 returned. Those must match what C02 itself answers when I query it with CIT through the other-consortium channel, so the two sides agree on the same ticket. The refusal path needs its own check. A play of 11 on number 12 goes over C02's own per-ticket limit of 10 on LOC1. The exact "@15#IT#04 MT|LOC1|Q|12|Maximo Permitido Por Ticket-->10.00%" text must reach our station unchanged, and our reg9014 row must end with status N. Leaving it active would mean selling a ticket nobody authorised.

For an LN lottery, the approval probably comes from the VentaTicket call of the LN stub. What I can pin is that reg9013a records status A and a reference of the form LN followed by digits. I include both a straight and a pale play, so a mixed ticket takes the same route.

Bingo differs. A 07GN bingo group goes to the LN's VentaBingo no matter what the authorisation field says, so that test passes it empty. The reply carries the card in field 11. I strip the trailing "%" and check it has 25 comma-separated numbers. The same card must then be in reg9014wa.numeros_9014wa for EST01 and the returned document. Comparing with zero-padded two-digit numbers from unnest matches the reply's format, assuming the card is printed that way.

On the server side, the LN draw list has to be loaded whatever the database type. Until now the load comment says only the odb loader needs the draw list, and the pg loader only 00GN and 01GN. Routing to the LN needs the draws on pg too, so I load aa_LESorteo from Lee_Sorteos_LN_URL before the odb branch rather than inside it. Each test uses a fresh time-based serial with its own prefix, so repeated runs don't collide.